The XgcC panel, which is split across several partial files, still refers to a number of shared types and members by opaque names: its base grid class, the weak event used for change notifications, the diagram-object lookup helpers and the scroll-location vector type. These make the code hard to read and maintain. The panel should use the descriptive names those shared types now carry, so that every partial declaration compiles and the panel behaves as it does today.

In this file XgcC derives from WUWq.fUWM. Its notification is raised through Xg1x.vIyi(this, EventArgs.Empty) inside the TgyU() scope. Widget lookups go through eIpl.GIpK.DIzb, and the scroll location is held in an xAPw.dAPE local while ngVw applies the editor change. The shared types now have readable names: GridDefinition, SimpleWeakEvent with Raise, DiagramObjectExtensions, and Quaratia.Geometry.Vector2D for the scroll location. Every partial file of XgcC that names a base class has to name the same one. So I update the base list here along with the other partials, and I switch the event raise, both DIzb calls and the scroll-location local.

This is a mechanical rename, so the logic has to stay the same. The condition on ULf1(17240) still picks between Widgets and rgyp. The raise still happens inside the TgyU() scope. The scroll location is still read before ngVw and written back after it. I write the vector type fully qualified with global:: because it sits outside the usings here. Another partial aliases dAPE to Vector2D, so the old short name may still appear in places, and that needs checking. Other callers of fUWM, vIyi and GIpK probably need the same update. A test should check that the panel still raises its event and that the scroll position is unchanged after an edit.